A chart bound to a HierarchicalRecordsSource only refreshes when top-level records are added or removed. Adding children to a nested record, or changing a nested record's value, goes unnoticed, so the chart stays stale. Records under the root should also report level 0, matching the other source. Any change anywhere in the tree should reach the chart exactly once.

Right now the source hooks two things: the root's Change event and the CollectionChanged event of root.Children, which it keeps in a records field. Nothing passes a change further up the tree. A nested collection's CollectionChanged never reaches its owner, and a record's DoChange (protected and non-virtual in the base) never reaches its parent. Because of that, the source only sees top-level collection edits. I could subscribe to every record and every collection as the tree grows, but keeping that wiring right through adds and removes is fragile. Instead I'll make DoChange protected internal virtual. A record's override calls its parent after itself, and the collection's OnCollectionChanged calls owner?.DoChange(). Every change then reaches the root and goes through Root_Change.

That makes the extra CollectionChanged subscription a duplicate, since top-level edits would be counted twice. So I'll drop it along with the field and its handler. Levels also need a fix: root.Children is owned by the root record, so its records probably land at level 1. Collections owned by a HierarchicalRootRecord should return 0. The test should add a nested child, set its value, check the exact change count, and round-trip a nested selection path.